The department time plan forms no longer compile cleanly against the reorganised data and framework layers. The user-settings class is now reached under a different namespace, and several helpers have been relocated. The forms also carry a long tail of using directives for assemblies and namespaces they never touch, such as C1Command, ObjectBuilder2, deployment and formula namespaces. That hides the real dependencies and makes the project references hard to trim. The forms should build against the new layout, keep reading and writing the same per-user settings, and import only what they actually use.

In this form's setup code, every user setting is read through the fully qualified path Jalbeno.DataClasses.Global.ts_DataSetting_C.GetUserSetting. Sometimes that path is abbreviated to DataClasses.Global.ts_DataSetting_C. This happens for the production contract and role filter toggles, the disposition display options (cast notes, replacements, role notes, ensemble cast display style) and the last shown division in LoadDepartments. The settings class is now addressed as Jalbeno.DataClasses.ts_DataSetting_C, so those qualified references have to follow it. Otherwise the form stops compiling.

I am keeping the fully qualified style rather than switching to a bare ts_DataSetting_C and relying on the using for Jalbeno.DataClasses. Names in this codebase collide easily, and another file in this folder still imports Jalbeno.DataClasses.Global. An explicit qualifier keeps the call sites unambiguous. It also keeps the edit local: each call changes only its qualifier, and the arguments stay the same. That is the form Name, the menu item's Name as key, and the true default for role notes. Because the key strings are unchanged, users should keep their stored preferences. The Global namespace itself probably still exists, since ts_evt.BasicCache is still reached through Jalbeno.DataClasses.Global.ts_evt. So I leave that reference exactly as it is and do not assume the whole namespace moved.

The second half is the using cleanup. This file imports C1.Win.C1Command, DevExpress.Utils.Extensions, Microsoft.Practices.ObjectBuilder2, the DepartmentTimePlan and EnsembleCastView model namespaces, Jalbeno.Core.Formulas, DataClasses.ts_evt, DataClasses.Utils and Framework.Deployment. None of them appears to be used. Some of them, ObjectBuilder2 in particular, bring extension methods into scope, like ForEach-style helpers. So before dropping each one I need the compiler to confirm that no call silently resolved through it. A missing extension method shows up as a build error, not a behaviour change, so a clean build is the real check. The sibling files in this folder get the same treatment. Some of them instead need Jalbeno.Core.Forms added, probably because types they use now resolve from there. ts_Tools moving from Jalbeno.DataClasses to Jalbeno.Framework.Tools means callers that reached it through the DataClasses using may need Jalbeno.Framework.Tools as well. That still needs a look across the other files.

I considered leaving the stale usings in place and only fixing the qualifiers. But the point of this work is to make the real dependency graph visible, so dead imports of whole third-party assemblies would work against that. The other option was to add a type alias to keep the old Global path working. That would only postpone the same edit and leave two spellings for one class, so I prefer to update the call sites directly.

Edge cases are mostly about settings. GetUserSetting for the enum EnsembleCastDisplayStyle and for int must keep the same defaults and conversions. The one call that passes true as default must still pass it. If the relocated class stored settings under a different scope or table, users would lose their choices silently. That is worth confirming in the settings class itself rather than assuming.

For testing, a build of the collective forms project is the first gate. After that, a round trip would pin the behaviour down: toggle the contract and role filters, cast notes, replacements, role notes, the display style and the division selection, then close and reopen the form. Each value should come back as it was saved, and with no stored value, role notes should default to shown.